The test suite reads the game's private menu state by reflection, and each test file does it its own way. One file keeps private helpers for the active menu and the menu window table. Another exposes internal helpers that a third file borrows across classes. Others spell out the raw field lookups inline, naming "activeMenu" and "uiMenuTable" over and over. The wanted outcome is one shared, obvious way for every test to ask which menu is active and to get the menu windows. Then a renamed field or a changed type needs fixing in one spot, not in many test files.

Right now this test class carries two private static helpers. ActiveMenu wraps GameDriver.Get<Menu>(game, "activeMenu"). MenuWindow indexes GameDriver.Get<Dictionary<Menu, Window>>(game, "uiMenuTable") by a menu. The lobby-to-break setup and the end-of-game flow (Results, LuckyDraw, LevelUp, back to SelectGame) both lean on ActiveMenu. The two-player and options tests hold an internal copy of ActiveMenu and also a Menus helper. Another test reaches into that class for TwoPlayersAndOptionsTests.ActiveMenu, which couples unrelated tests. The lobby and multiplayer tests and GameDriver.ToLobby itself write the reflection out inline.

The cause is simple. GameDriver has the generic Get but no named accessors for the two fields every menu test needs, so each file made its own. I'll put public static Menus and ActiveMenu on GameDriver, next to Get. ToLobby already needs both, so the driver is their natural home. It is also the one type every test already references.

Another option is to make the two-player class's internal helpers the shared ones, since one file already borrows them. That keeps a test class as a library for other tests, which is the coupling I want gone. A base test class would also work, but these classes take the driver through their constructors, and a static on GameDriver is lighter.

In this file every ActiveMenu call becomes GameDriver.ActiveMenu, including the method-group use in driver.Call(GameDriver.ActiveMenu). That still works, because the signature stays BilliardGame to Menu. MenuWindow goes too. Its body was the same lookup as the new Menus, and the call sites I'm editing here only ever use ActiveMenu. I should still check the rest of the file for MenuWindow uses and move any to GameDriver.Menus(game)[menu]. The other files get the same swap. The two-player class drops its internal copies. The borrowing test switches to GameDriver.ActiveMenu. The inline Get<Menu>(game, "activeMenu") and Get<Dictionary<Menu, Window>>(game, "uiMenuTable") calls become the new accessors, and so do the ones inside ToLobby.

This is a pure refactor: the field names, types and every wait condition and timeout stay as they are. No new test is needed. The existing tests are the check. The setup still has to reach SelectItems, dismiss Help when it appears, and leave the game unpaused. The end-of-game sequence still has to walk Results, LuckyDraw and LevelUp and land on SelectGame in the lobby. If those tests and the options and lobby tests still pass, the shared accessors read the same state the old helpers did.